Several test helpers and tests build up orders by hand. They repeat the same loop that looks up a product by name in the host restaurant's menu and adds it to an existing order. I want one shared way to add named products to an order that is already open, so tests stay short and consistent.

Right now this helper opens an order through the fixture and scans a guest barcode. It then loops over "Салат", "Кофе", "Кофе" and calls Front.Host.AddOrderItem with the first product from GetProductsByHostRestraunt whose Name matches. The fixture's order-creating helper already has that exact loop, but it is tied to opening a fresh order and showing the edit screen. So anything that needs to act on the order first, like the barcode scan here, has to copy the loop. Another test does the same for "Суп" after adding a guest.

I'll move the loop in the fixture into a public AddProducts(order, params string[]) that returns Front.Order(order.Id). The existing helper will call it after opening the order. Call sites then pass the product names. Duplicates like the two coffees still add two items, because it iterates the array in order. An unknown name still throws from First, as before. Existing tests that assert on item counts, coupons and loyalty points should keep passing unchanged. That is the real check that behaviour is preserved.